The declaration rule that turns C-style truth literals into booleans has its own copy of the conversion and disagrees with the project's shared one. For example, an embedded "!0" comes out as "(true)" instead of "!false". It should produce the same result as the shared conversion everywhere.

Today `_g42` trims the expression and treats a leading "!" (but not "!=") as negation. It strips fully balanced outer parentheses using `_g222._g230`. It maps 0, NULL, nullptr and FALSE to false, and maps TRUE or any nonzero integer to true. It returns false for anything else, such as a plain name like "count". It then folds the negation into the literal and wraps the result in parentheses when `isEmbedded` is set. That folding is where it parts ways with `Pass1ConvertTypes.ConvertToBooleanExpression`, which keeps the "!" and converts only the operand. So the same source text gets two different rewrites depending on which path handles it.

I could patch the local copy to keep the negation, but that leaves two implementations that will drift again. Instead, `_g42` should forward its arguments unchanged to the shared method, keeping its signature so callers are unaffected. I still need to check that the shared routine handles parenthesised operands, the "!=" prefix and nullptr the same way. The test needs its embedded "!0" expectation changed to "!false". The existing checks should still pin down that a plain 0 becomes "false" and that "count" is rejected.